In ImageView, the ManualResetEventSlim that keeps Refresh from re-entering while a draw is in progress has the generic name `_slim`. The name says nothing about what the field is for, so readers have to rely on the comment. Give it a name that states its role. Behaviour must not change.

Refresh returns early when `_isDeviceBusy` is true. Otherwise it checks whether the event is set, sets it, draws, and resets it in a finally block. The event works purely as a reentrancy flag: while it is set, another Refresh returns without drawing and without touching `_refreshNeeded`. The comment above the check already explains this. The field name `_slim` only describes the type (ManualResetEventSlim), so the intent is not visible at the declaration or at the three places it is used. I'll rename it to `_drawing`, so that `IsSet` reads as "a draw is in progress".

I could go further and replace the event with a bool or an Interlocked flag. I'm leaving that alone because it would change behaviour, and the task is naming only. The field is private. Its declaration and the three uses in Refresh (IsSet, Set, Reset) are the ones I'm renaming. I'll search the rest of the class for any other use of `_slim` so the build doesn't break. No new test is needed beyond what already covers Refresh.